When the recharge panel closes after a VIP level-up while the player is in a copy, and the copy progress reload fails, the loading alert stays up forever. The panel should show the load failure, so the player is not stuck on an endless wait.

In AddGoldUI, when the panel closes with chgVipLv set, a reload runs and its callback handles the outcome. On success it clears chgVipLv and calls UIAlter.Close(). When the reload is refused, nothing happens: there is no else branch, so the "loading" alert that was raised stays on screen with no end. The fix is to add that else branch and call UIAlter.OpenFail(), which is probably the same failure display the earlier load-failed path in ShopTests already checks for ("load failed"). A silent retry or leaving the alert up would hide the failure. Reusing the existing failure alert keeps the behaviour the same as the other path.

For the test, I extend the existing ShopTests case. I set pay.chgVipLv, put the window state into GameWindowState.Copy, and delete copy.getProcess.json from the test data so the copy reload is refused. Then I close the panel. The test should pin down three things: the panel does close, "loading" is shown first, and the alert then turns into "load failed" instead of waiting forever.